Message windows are currently requested with a bare integer (1) that silently stands for the informational style. This is unclear, and a typo could pick the wrong window without any error. Callers should name the message kind explicitly so the intent is obvious and checked by the compiler.

Right now, when ClanSearchWindow finds that a clan can't be joined, it logs the issue code, then calls Interface.Instance.ShowMessageWindow(1, …) with the localized issue text, then hides the buttons. It does this in two places. The literal 1 is a magic number. The same pattern appears in ClanEditor and inside Interface itself, including GetMessageWindow(1) in ShowMessageWithHide. I'm replacing the integer with MessageType.Info. It is a named type, so a wrong value shows up at compile time, not as the wrong window style at runtime.

I'm not keeping an int overload as a fallback, because that would let magic numbers creep back in. Every call site has to move together, so I still need a project-wide search for any other ShowMessageWindow or GetMessageWindow calls that pass integers. I also need to confirm that MessageType.Info maps to the same window the old value 1 selected, probably through the enum's underlying value or an explicit mapping. A test should pin down that a failed clan join still opens the info-style window with the issue text and then hides the buttons.